When a sale is recorded on the Android app, the vehicle photo taken on the sales form is lost, and only the driver's photo reaches the saved sale. Other fields the form collects, such as ticket number, supplier, weights and the ticket photo, are also dropped. The saved sale should keep everything entered, and the vehicle photo should be retrievable from the sale just as the driver's photo is.

Today the save path in the sales view model copies Buyer, MaterialType, DriverName and the driver photo bytes onto the sale, but not the ticket, supplier, weight, vehicle photo or ticket photo fields from the form. The vehicle and ticket photos and the ticket and weight fields are probably bound in the UI and then discarded. I will assign TicketNumber, Supplier, EmptyWeight, LoadedWeight, NetWeight, VehiclePictureBytes and TicketPhotoBytes alongside the existing fields. For the photos I use null-conditional access rather than the if-block used for DriverPhoto, so a photo that was never taken leaves its bytes null instead of throwing. Whether the backend stores these bytes and exposes a VehiclePictureUrl still needs a look.

The Droid sale test already walks the form, takes the driver photo and checks that DriverPictureUrl serves the same Jpeg. I will extend it, renaming it to ASaleNeedsAVehicleAndTheOtpSentToTheDriverAndKeepsItsPhotos. Before the driver photo, it will also take the vehicle photo via btnVehiclePhoto and txtVehiclePhoto. It will then assert that sale["VehiclePictureUrl"] returns the identical Jpeg bytes. That pins down the round trip of the vehicle photo. The ticket photo and weights could get similar checks later.